Request codes for the entity selector are hard-coded integers scattered across the app. 1001 means character, 1002 weapon and 1003 artifact, and the navigation header uses 1010 and 1011. The same numbers are repeated in each fragment, dialog and activity that starts the selector, and again in every result handler that reads the selection back. Nothing ties a launch site to its handler, so a typo or a reused number would quietly send a result to the wrong branch. I want these codes defined once, under readable names, and used the same way everywhere.

In this navigation fragment, the button handler launches the entity selector through `this.Activity.StartActivityForResult` with 1001 for characters, 1002 for weapons and 1003 for artifacts. The result handling reads the first element of the "Selected" string array, then checks `requestCode` against the same three literals before calling `Database.TryGetCharacter`, `TryGetWeapon` or `TryGetArtifact`. Several other places repeat the literals: the gear-change dialog, the farming-guide and party activities, the inventory-style activity with its switch over 1001 and 1002, and `BaseNavigationActivity` with 1010 and 1011. The only thing holding the meaning together is that everyone remembers the same numbers.

I'll put named integer constants on a shared static class in a `GenshinAssistant.Constants` namespace, import it in each file, and swap every literal at both the launch sites and the result checks. Each name says which selector it opens: character, weapon, artifact, nav-header and nav-header icon. The values must be `const`, not `static readonly`, because the activities use them as `case` labels in `switch` statements and `BaseNavigationActivity` uses them in `is` patterns. Both of those need compile-time constants. I could use an enum instead, but Android's API takes and returns plain `int`, so every call site would need casts. Constants avoid that.

The numeric values must not change. A launch site and its handler can sit in different classes. This fragment, for example, launches through its host activity, so the result probably comes back to that activity first. If every site is switched in the same pass, the values stay consistent. I still need to look at the namecard button handler in `BaseNavigationActivity` and any files I haven't gone through for leftover literals. No behaviour should change, so a test should only check that each selector's result still reaches the right update: character, weapon or artifact, plus the nav-header cases.